The taxonomy data model now uses different names for many enum members, and the services code no longer matches them. This covers which hierarchy is exported, the kinds of definition node, hypercube conjunction and context-element defaults, period roles, substitution groups, numeric and restriction types, tuple validation types and text case types. The services should build against the current model and behave as they do now. In particular, definition-hierarchy export and import must still write and read the right elements and attributes, and each old meaning must map to its new name, not to a similar-looking one.

Right now this file picks what to export by switching on ExportableData. The presentation case writes the plain taxonomyNode form of either the definition tree or the presentation tree, depending on useDefinitionAsPresentationHierarchy. The definition case writes the dimensional form, and the custom-types case writes the types element. For definition nodes, most DefinitionNodeType values become the element name through ToString(). A member node becomes Domain if it has children and DomainMember if it is a leaf, which matches what ProcessDomainOrMember reads back. The All case also writes a "default" attribute when Default is set. On import, a missing conjunction or contextElement attribute falls back to a NotSpecified value.

The enums are defined outside this file, and their members have probably been renamed, so the old names here no longer resolve. This is not a plain search-and-replace. Some names have been reused for a different meaning. Dimension used to be one of the ToString cases, but it is now the member that carries the default attribute, which was All. The old Dimension meaning is now Domain, and the old Member is now DomainMember. I have to map each case by what it means. Otherwise the default attribute ends up on the wrong nodes, or the Domain/DomainMember split lands on the wrong kind.

I could add compatibility aliases to the enums instead, but that would keep two names for one meaning. It is better to follow the model. Element names come from ToString(), though, so the exported XML element names change along with the enum names. For example, a node that used to be written as "Item" will now be written as "General". The reader side probably needs a look to confirm it parses the new names. I also need to check one clash: a node of kind Domain now writes "Domain" through ToString, which is the same name a domain member with children gets. Whoever reads that name back has to tell the two apart.

Enum.Parse on the conjunction and contextElement attributes has the same issue. Files that already hold the old member names would probably fail to parse. Whether stored files need migrating or tolerant parsing still needs a look. When the attribute is absent, the fallback becomes NotSet for both types.

The same renaming reaches other services. Period headings filter on PeriodRole.EndDate. Manual tags use SubstitutionGroupType.Item. The numeric type lookup uses NotSet, SubType restrictions and Other. The whitespace facet, the tuple validation messages and the capitalise-each-word case are renamed too. Tests should pin down four things. Each ExportableData case should produce the expected root. A definition hierarchy should round-trip through export and import. The default attribute should appear only on the member that used to be All. Missing conjunction and contextElement attributes should give NotSet.